The config button handler on My Page picks its action from bare numbers. The button number 1 means BGM and 2 means SE. The hand mode values 2 and 1 mean left-handed and right-handed. The popup slides out to y 960. Nothing at these sites says what the numbers mean, and the same values are repeated across the sound toggles, the hand-mode defaults and every popup close animation. I want these to read as named meanings, shared with the other places that use them. Behaviour must not change: the same buttons, sprites, saved values and slide-out position.

Right now the click handler compares `_cbNo` against 1 for BGM and 2 for SE. The hand-mode toggle checks `cgdc.etcData.handMode == 2`, sets it to 1 with the "lefthand_cut" sprite, and otherwise sets it to 2 with the "lefthand" sprite. So 2 is left-handed and 1 is right-handed, and anything unexpected falls back to left. The close branch tweens the popup to local y 960 over 0.2 s. The same numbers appear in `CommonBtnView`, in the `handMode` defaults in `CommonEtcData` and `CharacterGameDataController`, and in many shop, analyze and pre-registration close views. A reader has to guess their meaning, and changing the off-screen position means hunting down every copy.

I want to use the existing `Const` enum style, since the code already casts things like `(int)Const.MISSIONSS.CLEAR`. Config kinds and handedness become enum members cast to int. The pixel position is a layout value, not an enum-like id, so it belongs in `AppDefine` with the other app-wide defines. Each enum member must keep its current integer value: BGM 1, SE 2, RIGHT 1, LEFT 2, and the y position 960. Saved `etcData` already holds these numbers, and the button numbers are probably assigned elsewhere as plain ints. I still need to check whether those constants exist, or add them with exactly these values. The `3 == _cbNo` branch for hand mode keeps its literal for now, because I only name what has a clear shared meaning here.

A test should pin the behaviour as unchanged. Button 1 toggles BGM mute and `bgmFlg`. Button 2 toggles SE. Hand mode flips 2→1 and 1→2, and any other value becomes 2, with the same sprite names. Loaded saves keep their handedness. The popup still ends at local y 960.